The team formation screen has two ways into the shop: the button on a hero card, after a confirmation box, and the weapon slot on the same card. Each should land on the matching shop page, heroes for the button and equipment for the weapon. Then a player who wants a stronger hero or weapon sees relevant goods straight away. I want this behaviour pinned by a test.

A player in team formation who taps the hero card's "btn" gets a confirmation box. Its "btncontinue" should open the shopping UI on the hero goods. The card's "weapon" child should open the same UI on the equipment goods. I plan to check this through the shopping grid. The first entry's "content/kuangbg/name" label should read "赤焰" after the hero route and "青锋剑" after the weapon route. Which page code path the formation controller takes still needs a look, so a test through the real UI is the safest guard.

For setup I put a hero from AddNPC(3000015) in formation slot 1 with SetHeroFormationOn. I also call SetAstrictshop("1025"), which probably marks a limited item as used up so the expected item comes first in the list. Then I call TeamFormationController InitUI and run one frame. Between the two routes I close the shopping UI so the second lookup finds a freshly opened page, not the old one. I reuse the card transform because the formation UI stays open the whole time.